The main WorkClock window has a few small lifecycle problems. Closing the Options dialog always restarts the clock timer, even if it was stopped before the dialog opened. If closing the app is cancelled, the window stays open but its time display is not refreshed. The modal dialogs are never released after use. The clock should keep its prior running state, stay current after a cancelled close, and not hold dialog resources.

In the Options menu handler I turn `timerTheTimer` off, show the dialog, call `UpdateTime`, and then set `Enabled` to true no matter what. A user who had the clock paused finds it running again after they change a setting. The handler already has `oldStat`, which is probably the timer state captured before it was disabled. Restoring `Enabled` from that is the fix, rather than forcing it on. In `Form1_Closing`, when `CloseApplication` returns false I set `e.Cancel` and do nothing else. `CloseApplication` probably stops or disturbs the clock on its way to prompting, so I still need to check that. Calling `UpdateTime` in the cancelled branch brings the display and timer back in line for the form that stays open.

Each modal dialog (Statistics, the work-task chooser, EditWorkIntervals, Options, About) is created and shown with `ShowDialog`. A form shown that way is hidden, not disposed, when it closes, so its handles wait for the finalizer. I dispose each one right after it returns. For the task chooser, `Dispose` has to come after the if block, because that block reads `mwt.CurrentWorkTask`. A `using` block would also cover exceptions, but a plain `Dispose` call keeps these short handlers as they are. A test should open Options while the timer is off and check it is still off afterwards. It should also cancel a close and check that the time display keeps refreshing.